Most screens in the app cannot be navigated to. The app registers only the navigation page and the login page for navigation, so moving from login into the main tabs fails. So does opening tracking, movement-program, notification, profile or weight-loss screens, or showing the welcome and meal-rated dialogs, because the navigation service cannot resolve them by name. Every existing page a user can reach, and both dialogs, should be resolvable so that each navigation and dialog call in the app works. Unused imports that break or clutter the build should also be removed.

Right now `RegisterTypes` registers `NavigationPage` and `LoginPage` for navigation and nothing else. Prism resolves a navigation segment or a dialog name only if it was registered in the container, so any `NavigateAsync` to another page fails at runtime. Any attempt to show a dialog fails the same way. That covers the post-login flow (`MainPage`, `HomePage`, the tabbed pages), the weight-loss onboarding steps, the movement-program and workout screens, and so on. View models such as the new `TrackingHomePageViewModel` depend on this. It lives behind a tab and navigates by string name, so its host page has to be resolvable.

The fix is to register every page the app navigates to with `RegisterForNavigation<T>()`. I am relying on Prism's ViewModelLocator convention to pair each view with its view model, which matches how `LoginPage` is already registered. I considered registering each page with an explicit view model type. That would mean a type argument per page, and it would diverge from the existing style, so I am keeping the convention for pages. Dialogs are different: `RegisterDialog` takes the view and view model pair directly. I am registering `WelcomePageDialogView` with `WelcomePageDialogViewModel` and `MealRatedDialog` with `MealRatedDialogViewModel`, which needs an import of the `DradaLio.ViewModels` namespace in this file. The name `MealRatedDialog` does not end in "View", so the convention might not pair it reliably, and the explicit pairing avoids that.

The list has to be complete. Any string used in `NavigateAsync` that does not match a registered view type name will still fail. `TrackingHomePageViewModel` navigates to "WeightLossResultsPage" and "ActiveAteActivityTrackerResultsPage". Those targets need a look to confirm whether they exist as pages and are registered, because a registration under a different name would not satisfy them. `WeightLossTrackingStartPageView` also has an unusual suffix. Its view model probably has to follow the same naming for auto-wiring to find it, and I still need to check that.

Alongside this, several files carry stale `using` directives, for example `DradaLio.Annotations`, `DryIoc`, `DradaLio.Managers`, `DradaLio.Services.Tracking` and `DradaLio.Views.WeekMenu`. One view also has a `XamlFilePath` attribute. I am removing these. Some of those namespaces probably no longer exist, and the build needs to be clean before the registrations can be exercised.

A test should resolve every registered navigation name through the container. It should assert that each produces a page with a non-null `BindingContext` of the expected view model type. A second check should show both dialogs through the dialog service and confirm the paired view models are created. A third should navigate to each string literal used in view models, which would catch names such as the two results pages above if they are still unresolved.